In the music screens, several local variables have names that say nothing about what they hold. One example is the "my music" row being called `quiz`. Others are a seek-bar container called `ada`, title and logo buttons called `btn4` and `btnLogOut2`, and a cover-art button with a long preview-section name. Please give these descriptive names so the layout code is easier to read and maintain. Behaviour must not change.

In this music page, a `RowLayout` named `quiz` is added to `myScrolViewLayout`. The row holds the `jt4` radius icon, the `Mymuisc` button and `JT9`, and it is the row that opens the user's own music through the `click5` handler. The name `quiz` has nothing to do with any of that, so a reader has to trace the children to learn what the row is. Renaming it `mymusicrow` makes its purpose plain. The rename touches only the declaration and the four `AddChidren` calls that mention it: adding it to the scroll view and adding its three children. Properties, order and handlers stay as they are.

I'm limiting this to the misleading names listed in the task and not renaming `jt4`, `JT9` or the misspelled `Mymuisc` in the same pass. That keeps the change small and purely cosmetic. The sibling pages get the same treatment: `ada` becomes `seekBarFrameLayout`, `btn4` and `btnLogOut2` become `btnTitle` and `btnLogo`, and the cover button becomes `coverButton`. The variables are local, so nothing outside these methods should refer to them, though a quick search is still worth doing. No behavioural test applies. A build, plus a check that the page still renders the row and still responds to taps, is enough.